Only the chapter test fixture gives the scene controller a loading picture and its backdrop. The menu, inventory, story and mini-game fixtures leave them unset, so level loads there cannot show a loading picture. Every fixture should provide them, and a chapter test should confirm the correct picture appears.

Right now the chapter fixture's setup creates two objects inline, "LoadImage" and "LoadImageBg", each with a MeshRenderer, and assigns them to sc.LoadImage and sc.LoadImageBackground. No other fixture does this. Any load path that touches the loading picture probably fails, or is quietly skipped, everywhere except chapter tests. I could copy the same two lines into each fixture, but then the fixtures would drift apart. Instead I'll put one helper on the shared GameTest base and call it wherever a _SceneController is built. That covers ChapterTest, MenuTest (inside its scene-building callback), InventoryTest, StoryTest and MiniGameTest1.

For the test, the move into L03_Lab_Scene should check that the texture on sc.LoadImage's material is named "L03_BW". That ties the picture to the level being entered. The hand-registered "LoadingImages/L01_BW" resource looks unnecessary for that test, so I'll drop it. Giving more fixtures a loading picture may change scene timing or which listeners are needed. Some ChapterTests scenarios probably need extra frames or an added listener, and that still needs a look.